The help-slide handling in IngameHelp is cluttered. It has a loop variable named item2, and its loops copy an array element into a local called gameObject just to call SetActive(false) on it. The local shadows the component's own gameObject property and makes the code harder to read. I want it tidied so it reads plainly, with no change to what players see.

Three places in IngameHelp hide every entry in helpSlides. The reset foreach names its variable item2, which says nothing. The other two places are index-based for loops. In each one, array[i] or array[j] is assigned to a local named gameObject before SetActive(false) is called on it. That local hides MonoBehaviour's gameObject property inside the loop body. Nothing breaks today, but it is confusing to read. I'll rename item2 to slide and call SetActive(false) directly on the indexed element. The loops stay as they are, rather than being rewritten as foreach, so the edit stays small and obviously equivalent.

Behaviour must not change. Every slide still gets hidden, bg is handled as before, and InitHelp is still called in the same place. The out-of-range path still leaves the background shown with all slides hidden. This is part of the same cleanup as the stray double semicolons and redundant Hashtable.Clear calls elsewhere. No new test is needed beyond checking that showing and closing help still toggles the slides correctly.